The test that lists an FTP server with no folders hangs instead of finishing. When the file listing fails, the library shows a modal message box and waits for a click. The test should still check for an empty result and should finish or fail on its own, never block.

The test moves every folder out of Server.Root and then calls Ftp.GetFileList, expecting an empty result. On an empty server that listing apparently counts as a failure, and the library then pops up a modal message box. Called straight from the test thread, nothing ever dismisses the box, so the run just sits there. Changing the library's error reporting would be the larger job and could change behaviour for its users, so I'm keeping it to the test. I'll run GetFileList inside Task.Run and wait up to 20000 ms. Message and Status are plain locals, so the lambda can still pass them by ref.

The test must still assert an empty Result, and it should fail clearly if the wait times out rather than hang. A timed-out call may leave a thread stuck behind the box, which I can accept. GetFilesDetailList and the Status.Text check of "0" stay direct calls. I'm assuming GetFilesDetailList doesn't show a box, but that still needs checking. I also need to add the System.Threading.Tasks using.